DocServerDocuments, the test helper that reads asynchronously arriving output, runs its own sleep-and-retry loop instead of the project's shared waiting helper. It should wait the same way the rest of the tests do, so timeouts stay consistent and easy to adjust in one place.

Right now DocServerDocuments loops with a counter. Each pass it locks output, takes the lines starting with "DocServer document ", parses the JSON after the prefix, and keeps the documents whose Name plus File contains the search text. It returns as soon as something matches or when wait reaches 20, sleeping 100 ms between passes, so it gives up after roughly two seconds. Services.ServiceScope.WaitFor already handles this kind of polling, so the hand-rolled loop only adds another timeout policy to maintain.

I will pass the same filtering into WaitFor as a predicate that is true once found is non-empty, with a limit of 2, which is probably seconds and so close to the old budget. found becomes a local outside the closure, so whatever the last evaluation produced is returned. On a timeout that should still be an empty list, as before. The lock on output stays inside the predicate. I still need to check that WaitFor returns quietly on timeout rather than throwing, because callers may expect an empty list. A test should confirm that a document line arriving shortly after the reply is still found, and that a search with no match returns an empty list after the wait.